In a match where the player bats first, the batting side is not yet pinned down as two separate batsmen. Each opener should hold his own record of balls faced, fours, sixes and total. Strike should pass to the other opener after a single, with the on-strike star following it. After a ball, or after a sledge and loft, the next run-up should bring back the pause and arrange-fielding buttons, clear the umpire's camera, and keep the computer's bowler in place. Regressions here silently corrupt player statistics.

The batting tests drive a match through the host by touching, releasing and stepping frames, then read PlayerPrefs and which objects are on. Nothing yet plays several balls across both openers. So nothing checks that the Player0 and Player1 BS, FS, SS and TS keys move independently, or that the star1_UI1 and star2_UI2 indicators under Ai_Ball_Fall_set swap after a single. I want one scenario that covers both. The first opener drives a four, then takes a single with both batsmen running. The second opener faces everything after that: a four, a sledge followed by the loft, and then four more fours. That makes the expected totals exact: two balls, one four and 5 runs for the first, and six balls, five fours, one six and 26 for the second.

The sledge path is where state most likely leaks. Sledge_Fun and the Temporery_Loft button probably hide or alter UI that the next ball must restore. So before each of the last four balls I assert that Reset_All's PauseButton and ArrangefieldingButton are on and that Umpire_Camera1 is off. I also assert that "off Cam_Move" never appears in the output, so the computer's bowler is never switched off during a run-up.

For these results to mean anything, the host must behave like the engine when objects collide. At present Hit only checks that a has an enabled collider. I am tightening it so that an inactive a or b never produces a hit. Otherwise a ball or fielder that has been turned off could still trigger boundaries or catches, which would skew the counts. The new limited-overs tests depend on that same rule.